The world window and the learning center send their requests in two different vocabularies. Loading the world is one request in one window and another in the other, and ids and titles travel in differently named fields depending on who sends them. The shared message protocol is being unified, so these windows no longer match what the other side expects. Both windows need to send the same, consistent requests for loading the world and team, changing the world and redeeming wishes, so that the receiving side has a single handling path for each.

Right now `WeltFenster` asks for its state on startup with `WeltAnfragen` and `TeamAnfragen`. It sends `ThemaWaehlen` both when a theme is picked and when something is built; the build case adds `Bauteil` and `Preis`. Redeeming a wish sends `WunschEinloesen` with the id in a `Wunsch` field. The learning center does the same job with `LernFragen` and puts ids in `Titel`. So one request type has two names, and the payload field depends on which window sends it. That duplication is the reason for the protocol cleanup. This window has to follow it, or it no longer lines up with the unified message kinds.

I'm moving the window onto the consolidated names. Loading uses `WeltLaden` and `TeamLaden`. Every change to the world, theme or build, uses `WeltAendern`. The wish id goes in the generic `Nachricht` field, which the learning center now uses for ids too. I considered keeping the old names as aliases, but then two spellings of one request would remain, and that is exactly the problem.

The main edge case is that theme selection and building now share `WeltAendern`. The receiver has to tell them apart by whether `Bauteil` is set. The build message still carries `stand?.Thema`, which can be null if no state has arrived yet, so the handler probably needs to tolerate a missing theme. The "wuensche" view still requests a fresh state each time it opens, now through `WeltLaden`. I still need to check the server-side dispatch, the `Meldung` record's fields, and any other senders of the old kinds. A test should confirm that each UI action produces the expected kind and fields: the wish id in `Nachricht`, the build request with `Bauteil` and `Preis`, and a theme change without `Bauteil`.